The static flag that controls developer mode on CGame has an opaque name, aje, which says nothing about what it does. Many places read or write it across the codebase. It should be renamed so its meaning is obvious, with behaviour unchanged, including the "Game"/"DevMode" ini key.

The boolean aje is loaded from the "Game"/"DevMode" ini key and saved back to it. It also gates a lot of behaviour. GameOver returns early when it is set. The camera update lets the player slide the position along the facing direction via input. CanSave ignores NbAlive. Extra debug text and combat events are shown. The menu exposes it as a toggle. Readers have to trace all of this to learn what aje means, and it sits next to m_CheatMode, which already follows a descriptive naming style. So I'm renaming it m_DevMode to match.

This is a pure rename. In this file, the save call, GameOver's early return and the camera movement branch change. The declaration, the ini loading and the AllowDev default change too. So do the CParty NbAlive recount, the tooltip and combat display checks, CanSave, and the menu toggle and reset, along with comments that mention aje. The ini key strings stay exactly the same, so existing settings files still load. A build that compiles with no leftover references, plus dev mode still persisting, is the check.